History step names across the services are built by wrapping a single translated string in an interpolated string, e.g. $"{TranslatorExtension.Translate("...")}", and then calling FormatWith on the result. The wrapper adds nothing: it only copies the translated text into a new string. It makes these lines harder to read and invites confusion about which braces are interpolation holes and which are format placeholders. I want these names built directly from the translated format string, with exactly the same history text as today.

Right now every history step name in this service, for linear and radial gradient masks and both "Strokes Finished" paths, is built as an interpolated string whose only hole is the result of TranslatorExtension.Translate. FormatWith then fills {0} with _layoutName or customLayoutName. The literal "{0}: ..." sits inside the Translate call, not in the interpolated template itself, so its braces are never treated as interpolation holes. The outer $"{...}" just copies the string. Dropping it cannot change the text passed to _historyService.AddStep. Readers still have to stop and work out whether {0} is an interpolation hole or a format placeholder, and that is the real cost.

The same pattern runs through the sibling services: the layer blend, opacity, adjustments amount, delete and add steps, and "Crop: Apply", which has no FormatWith at all. I'll apply the same simplification there so the convention is uniform. I won't switch to real interpolation such as Translate($"{name}: ..."). That would hand the translator an already substituted string, so lookups would miss and translations would lose their {0} placeholder. The order has to stay translate first, then format. Translate's return type probably needs a quick check to confirm it is a plain string that FormatWith extends. The wrapper suggests that, but I should verify it.

Edge cases: a null or empty layout name behaves the same either way, because FormatWith receives the same string. A test should assert that, for a given layout name, the step passed to AddStep reads "<name>: Gradient Mask Applied" or "<name>: Strokes Finished", with addInLastStep true. That pins down that behaviour is unchanged.